The comments in the Uren form view model point to specific line numbers ("line 170", "line 245") that no longer match the code they refer to. This misleads anyone reading the project-reselection logic. The comments should refer to the relevant code by what it does, so they stay correct as the file changes.

Two comments in this view model explain when a project gets reselected by id, and both point at a line number. The first sits where `SelectedUur.ProjectId` is set from `Form.Project.FormValue` before the list reloads. It says "line 170" reselects the project. The second sits before the forced `RefreshPickerItems(true)` after a new project is created, and it says "line 245" selects it. The code they mean is the `SetSelectedById` call that comes after each of them. Line numbers drift every time code above them moves, so at least the "245" reference no longer lands on that call. I will name the call itself, "the SetSelectedById call below", instead of updating the numbers, which would go stale again.

Only the comments change here; the behaviour stays the same, so there is nothing for a test to pin down. The other view models being tidied at the same time get inlined variables and renames, but none of that touches this file. It is still worth searching the rest of the project for other comments that cite line numbers.